When a condition handed to the where builder starts with a column name that merely begins with "Where", such as "WhereFrom = 1" or "Where_1 = 1", the first five letters are cut off. The result is broken SQL. Only a real leading WHERE keyword should be stripped, in any letter case.

Today CutWhere checks whether the condition starts with "WHERE", ignoring case. If it does, it returns everything from position 5 on, trimmed. That works for "WHERE x = 1" and "where x = 1", but the prefix test has no word boundary. So "WhereFrom = 1" becomes "From = 1", and "Where_1 = 1" becomes "_1 = 1". Any identifier that begins with those five letters is corrupted before it reaches the AND/OR joining.

The fix is to also look at the character right after the prefix. I strip only when the string is exactly five characters long, or when character 5 is neither a letter, a digit nor an underscore, since underscore counts as an identifier character in SQL names. That keeps "WHERE " and "WHERE(" working. Plain "WHERE" still cuts to empty, which callers probably skip as an empty condition. A regex would also do, but a single character check is simpler here. Tests should cover the upper-case and lower-case keyword, "WhereFrom" and "Where_1", through both the AND and the OR appends.